Two prefab objects come out wrong when the scenes are set up. The "icon" object under UIActorLevelUp gets a plain UISprite on top of its NUIActorSprite, leaving two sprite components on one object. Meanwhile the "spoils" object under UISpoils gets no Animation, so it has nothing to play. Each object should end up with exactly the components it needs. Separately, the check-box setup for classes such as NPropItem should stay as it is but be easier to read and extend.

The component table lists rows of a prefab name, a child object and a component type to add. For UIActorLevelUp's "icon" it has two rows, one for UISprite and one for NUIActorSprite. The object therefore gets both, and probably the two sprites fight over drawing. That UISprite row is a mistake. Meanwhile UISpoils' "spoils" has no row at all, so its Animation is never added. I can fix both by replacing the stray UISprite row with a UISpoils / "spoils" / Animation row. The icon then keeps only NUIActorSprite, and the other UIActorLevelUp rows stay the same.

Checkboxes is a two-column string array. For every MonoBehaviour, the code walks every row, skips the ones whose class name does not match, and for a match adds a UICheckbox with startsChecked false and the row's function name. A class only ever needs one check box, so the table is really a map from class name to function. I'll make it a Dictionary and do a single TryGetValue per MonoBehaviour. That states the one-per-class rule in the type itself, and a duplicate key fails when the dictionary is built instead of silently adding a second check box. I'll also move it after the signature table and reword its comment. The other tables (Inputs and the rest) keep their array-and-loop form, even though the signature table holds only one row per class. I still need to confirm the file already brings in System.Collections.Generic.

A test should check four things after setup. UIActorLevelUp's icon has an NUIActorSprite and no UISprite. UISpoils' spoils has an Animation. NPropItem's object has exactly one UICheckbox, unchecked, with functionName "SelectItem". Classes not in the map get no UICheckbox.